The shader-name constant in sBaseComponents uses a `k_` prefix. Every other field in the class uses the `m_` plus type-letter convention. The constant should follow the same member-naming convention so the class reads consistently and matches the project's style. Behaviour must not change.

sBaseComponents keeps a private const string holding "Unlit/Transparent". When a renderer has no sharedMaterial, the class passes this string to Shader.Find to build a fallback material. The constant is named k_sShader. Its neighbours, such as m_oBaseTexture, use the m_ prefix followed by a type letter. I'm renaming it to m_ksShader so it carries the member prefix and keeps the k for constant and s for string markers. I considered dropping to a plain m_sShader, but that would hide the fact that it is a constant.

The constant is private, so the only references should be inside this class. The Shader.Find call in the material setup is the one I know of, and I'll search the file for any other use of k_sShader. The value stays "Unlit/Transparent", so nothing needs a new test. It is enough to compile the project and confirm that a renderer with a null sharedMaterial still gets an Unlit/Transparent material.